Every attendance monitor query on the TK service throws NotImplementedException. That covers today's late arrivals, current fingerprints, immediate leaves, admin-unit delayed arrivals, sector fingerprints, today's vacations, vacations ending today and tomorrow's missions. The queries already written for these were kept out of the build because the service lacked what they depend on. Supervisors therefore cannot see who arrived late or who is in today. The monitor should return real, filtered, sorted and paged results, limited to the units a user may watch. It should also be possible to choose whether expected times follow the Gregorian or the Hijri calendar.

Today this partial TK class holds eight public functions, from GetTodaysLateArrival through GetTomorrowMission. Each one implements its ITK member and throws NotImplementedException. The class summary explains why. The real operations live in TK.Queries.vb, and they read things the service does not have: a ContextManager, the sheet's first arrival, and the record's effective date, time and device. So that file stays out of the build and the interface is satisfied with stubs. The monitor is declared but does nothing.

I would rather not rewrite the queries. I want to give the service what they expect to find on it, so the queries file can compile as it stands. From reading it, it needs three things. The first is a ContextManager property that reaches the monitor's data through the service's own context. The second is a setting for which calendar expected times are given in. The third is a CTimeSpan helper that accepts text, a stored time or a count of hours. The other option the code suggests is to keep the stubs and copy query logic into them one at a time. That would leave two versions of every query to keep in step, so I will drop the stubs.

ContextManager will be a private, read-only property that builds a ContextManager over DataContext the first time it is used and keeps it afterwards. The helper then shares the service's context, and the queries see the same unit of work as everything else on TK. HijriYear is public, defaults to 1, and uses the calendar-type numbering: 1 Gregorian, 2 Hijri, 3 Um Al-Qura. Only the value 2 changes behaviour. In that case expected arrival and leave come from the first arrival's own times. Any other value takes them from the shift's times on that day, so 3 behaves like Gregorian. I will write that into the property's documentation so callers are not surprised. CTimeSpan has three overloads. The string form passes straight to Reports.StaticReports.CTimeSpan, so text like "08:30" or "8:30:15" is parsed in one place only. The Date form returns TimeOfDay for a shift's start or end. The Decimal form turns hours per day into TimeSpan.FromHours through CDbl. I need to check how the string form handles empty or malformed text, because the queries will pass it whatever the records hold.

With the stubs gone, the Imports of Entities, Extensions, the Attendance views and Interfaces.TK have nothing left to serve in this file, so they go too. ContextManager sits in Daltedex.Business, an enclosing namespace of Daltedex.Business.TK, so it should resolve without an import. I still need to confirm it compiles that way.

Other parts must change together. The project has to include TK.Queries.vb again, and that file must carry the Implements clauses, or ITK will be left half-implemented or implemented twice. The new ContextManager class provides the employee and unit lookups, daily sheets, shifts, records, archived transactions and mission destinations. FunctionsMaps provides the sort columns that OrderBy uses on the finished rows. Whether the record's effective date, time and device fields now exist in the schema still needs checking against the entities.

Tests should go through the TK service. The setup needs a unit with a child unit, a user watching the parent, a day shift from 08:00 to 16:00 and one employee. Against that, the tests should check that a late arrival today shows up, and that only an arrival fingerprint opens a late arrival. They should also check that includeEmployeeSubordinates widens the employees the user may watch, and that a search criterion naming an unknown field raises ArgumentException.